The connect-and-start path in MainWindowViewModel is hard to follow because its helper state carries meaningless names. The shared state object is of class `u`, with a field `qa` for the view model. The per-device search context is class `v`, with fields `qd`, `qe` and `qf`. Several boolean backing fields are named `md`, `mf`, `mg` and `mh`. Maintainers want these replaced with descriptive names so the search and firmware-check flow can be read and reviewed. Behaviour must not change.

ConnectAndPowerOnAndStartProcess builds one state object of class `u`. It holds the view model in `qa`, a completion AutoResetEvent, the found retom and an isSetNewRetom flag. For each non-IEC61850 working retom it makes a `v`, which holds the retom plus a back-reference `qd`. Later the same object becomes the `owner` of a RetomContext used for the firmware update question, and the loop polls `qd.compliteEvent.WaitOne(1)` after the search dialog closes. Nothing is wrong functionally; the names simply hide what each piece is. I am renaming `u` to ConnectStartState with `viewModel` for `qa`, and `v` to RetomSearchTarget with `state`, `replaceFoundRetomAction` and `startCheckAccessAction` for `qd`, `qe` and `qf`. While in the area I am also renaming the CanPause, CanPower, CanReportCommand and CanTestObjectCommand backing fields to `_can…` forms.

This is a pure rename, not a restructuring. Folding the state into locals or lambdas might look tidier, but it would change how the search thread, the dialog and ReplaceFoundRetom share data. That sharing is where timing matters. Every use has to move in step: the class declarations, ReplaceFoundRetom's many `qd.findRetom` and `qd.qa._retomInfo` references, the search loop, and the firmware question context. The `owner` field type in RetomContext probably needs a look too. Since the classes are private and sealed, nothing outside should break. RaisePropertyChanged strings stay the same. The existing tests should still pass. A check worth having is that a connect with a missing device still swaps in the found retom.